The crown list preview builders name the same things differently. In this one, the markup for rows beyond the first two sits in a variable called `template2`, a name that says nothing about what it holds. A sibling builder uses other unclear names for the same values. I want the names to match across both builders and describe their contents, so the two can be read and compared side by side. The generated page must not change.

In this preview method, `line` holds the markup that replaces `{MobileCrownList}`, and `template2` collects everything that replaces `{MobileCrownListExtend}`. When the grid is built from placeholders, `template2` gets one `<div>` of anchors for each row from 3 up to `row`, with each anchor's text taken from `tbUrl` formatted with the row and column. Otherwise it gets every entry of `linestrs` from index 2 onward. The sibling builder does the same job with `text0` and `src`. The names hide that these are the "first rows" and "extend rows" fragments, which makes mismatches between the builders hard to spot. I am renaming `template2` to `extendHtml` here and giving the sibling's variables matching names (`line` and `extendHtml`), so both methods use one vocabulary tied to the placeholder they fill.

This is a rename only. Each `+=` and the final `Replace` call have to switch to the new name together, and the declaration must not clash with anything already called `extendHtml` in the method's scope. The backslash replacement and the rest of the output pipeline stay as they are. A test should render both paths, placeholder grid and user-entered rows, and check that the HTML passed to `refreshWebBrowser` is byte-for-byte the same as before.